When the last dialog in a pane closes, the pane lays itself out again. It does not go back to the soft-key menu panel or the UI mode that were active before the dialog opened, so users land in the wrong menu or mode. Closing the last dialog should restore both. Separately, a gradient brush used while painting is never released.

When a dialog closes, the method checks HasOpenDialogs. If dialogs remain, it shows the top one. Otherwise it only calls RestorePaneLayout, then updates AnyDialogOpen and calls SetFocusableControls. Opening a dialog probably switches the ApplicationMenu panel and the UIModeHandler mode, so that state leaks past the dialog. In the last-dialog branch I restore the menu with ApplicationMenu.SetCurrentPanel(_SavedSoftKeyPanelName) and then clear the saved name. I set SharedModuleManager.UIModeHandler.Mode back to _SavedUIMode and call NotifyMode so listeners see the change. I do this only when no dialogs remain. Restoring while nested dialogs are still open would undo the dialog's own menu too early. Whether these saved fields are filled when the first dialog opens, and not overwritten by nested ones, still needs a look. In the paint code I also dispose the LinearGradientBrush right after FillRectangle.

Tests should pin down two things. After CloseSubdialogs, the mode is back to Pan_Zoom. After a user switches to some panel, then opens and closes a dialog, CurrentPanel is that same panel again.